The joist placement tool has three problems. First, when swapping joists to another type, it only finds the family type if the type name and family name match the configured name in exact case, so a family loaded as "joist" instead of "Joist" is silently ignored. Second, pressing Escape during interactive placement can leave the document-change listener attached and surface an error. Third, the Single Pitch profiles, including the bottom chord bearing variant, never get Ridge Height, End1 Depth and End2 Depth written, unlike the other pitched profiles. All three should work the way users expect.

In the swap routine, the loop over family symbols keeps a symbol only when both `fs.Name` and `fs.Family.Name` equal `_famName` under plain `==`, which is case-sensitive. Family names in a Revit project can differ in case from what the tool expects, and then the lookup finds nothing and the swap quietly does nothing. I'll switch both checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That keeps the rule that both names must match and that the last matching type wins, and changes only the case handling. I'll also update the comment above the check, which currently says exact case, so it describes the new behaviour. If two types differ only by case, the last one found still wins, which fits the existing rule. A `using System` is probably already present for `Exception`, but that still needs a look.

In the placement routine, `OnDocumentChanged` is subscribed, then `PromptForFamilyInstancePlacement` runs, then the handler is unsubscribed. Revit throws `Autodesk.Revit.Exceptions.OperationCanceledException` when the user presses Escape to end placement, and that is the normal way to finish. Right now that exception skips the unsubscribe and drops into the general `catch (Exception ex)`, so the handler stays attached and the user probably sees an error. I'll wrap the prompt call in a try with an empty catch for that one exception and move the unsubscribe into a finally. The outer catch still gets any other failure, but only after the handler has been detached. After a cancel, the code that follows should continue with whatever joists were placed. That list is filled by `OnDocumentChanged`, so the joists placed before Escape are kept.

In the parameter update, each special profile has its own `if` on `SpecialProfileName`. The Multi Pitch (Bottom Chord Bearing) block sets Ridge Height, End1 Depth and End2 Depth, but there is no block for "Single Pitch" or "Single Pitch (Bottom Chord Bearing)", so those joists keep their family defaults. I'll add one block that matches either name and sets the same three parameters, and add single pitch to the comment that lists the End1/End2 profiles. I'm assuming those families actually define Ridge Height. If one doesn't, `LookupParameter` returns null, and `clsGlobals.SetValueParameter` needs checking to confirm it handles a null parameter.

Tests should cover four things. A swap to a family whose name differs only in case from the configured name should succeed. Pressing Escape during placement should leave no handler attached and show no error dialog. Running placement twice should not fire the handler twice. Both Single Pitch variants should end up with the entered Ridge Height, End1 Depth and End2 Depth.